Our Metro-style windows always show a minimize button in the title bar. Some windows, such as the new style item picker dialog, should not offer one. We need a way to turn the minimize button off per window, both before the window is shown and while it is already open, without affecting the existing icon handling.

Today the window class exposes ShowIconOnTitleBar, which OnSourceInitialized applies by setting WS_EX_DLGMODALFRAME on the extended style, but nothing controls the minimize box. I'll add a ShowMinButton property, true by default, backed by a field. Its setter calls a helper that reads GWL_STYLE through Win32.UnsafeNativeMethods.GetWindowLong and either sets or clears WS_MINIMIZEBOX with SetWindowLong. WPF's ResizeMode could hide the button too, but it is tied to resizing, and a dialog that stays resizable but cannot be minimized needs the style bit set directly.

The edge case is timing. Before the handle exists, WindowInteropHelper returns IntPtr.Zero, so the helper does nothing and only stores the value. OnSourceInitialized then applies it once the handle exists, and only when it is false, because the default style already has the box. Setting the property later takes effect at once. A test should check that a window set to false before showing has no WS_MINIMIZEBOX, and that toggling it on a shown window adds and removes the bit.